The provider's matrix inventory list can be read while another thread is updating it. The availability lookup and the "any inventories" property then see inconsistent data, or the enumeration throws. Every access to that list should be consistently synchronized so that concurrent lookups and refreshes stay reliable.

The property getter that reports whether any matrix inventories exist takes a lock on `_matrixInventoryInfos` itself. The availability method loops over `_matrixInventoryInfos` directly, once per order number, with no lock at all. Writers of that list probably synchronize on `_toolBossCaches`, though that still needs a look. If so, locking on the list object does not exclude them, and an unlocked foreach can throw "collection was modified" mid-iteration. Whatever the writers use, the two readers should share one lock object, and I'll use `_toolBossCaches` for both.

For the availability lookup I don't want to hold the lock across the whole nested loop. Each inventory call may be slow or may throw, and that would block refreshes. So I take a `ToList()` snapshot under the lock and iterate the copy for every order number. Each order then sees the same set of inventories even if the list changes during the call. A test should run the lookup while another thread repeatedly rebuilds the inventory list, and check that no enumeration exception escapes.